Delivering objects into the inbox of the logged-on user should work for every account, including a user created moments earlier and the Guest account. It probably fails today for such accounts, so documents sent to them are lost.

DeliverToInbox presumably looks up the logged-on user's inbox and places the new objects under it. My guess is that this assumes an inbox already exists, which holds for the seeded accounts but probably not for a freshly committed user or for Guest. The lookup then finds nothing and the delivery fails or goes nowhere. That needs a look in the delivery code. The likely fix is to create the inbox when it is missing rather than special-casing Guest, because a brand-new user hits the same path.

The test creates "erin" with ParentID 1 and password "pw" and commits it. It then logs on as erin and as Guest (empty password) through secEnterprise and delivers a folder titled "Note for" plus the name. It asserts that querying CI_INFOOBJECTS by SI_NAME returns exactly one row. The query runs in each user's own session, so the delivered object must be visible to its recipient.